The account statement screen should show the statement of the chosen account and period in a grid. The report grid control cannot yet be built from a statement, so there is nothing to display. The service returns the statement's lines with the first line holding the column titles. The grid should show the remaining lines under those titles, and it should show the "no data" message when a period has no lines. It should also keep the account and period so they can be used later when the statement or a line's notice is printed.

Today usrReportGrid has no constructor that takes a statement, and no load logic. Apart from the designer part, all it holds is initReport, which builds the report from dynamically resolved dataset and parameter names. Its usings refer to Forms_X, Messaging_Model and usLayoutMedia, none of which the grid needs. It needs the statement types from PeltaVel.Classes and the report parameter model from PeltaVel.Classes.Ralvilin. So the control needs a constructor that takes an array of AccountStatementResponseModel.OperationElement and a ModelParamReportRalvilin. The parameters are copied so that later edits by the caller cannot change what gets printed. That copy constructor on ModelParamReportRalvilin still needs checking or adding.

On load, I first set the table's empty text to Language.lng.notdata, and I return early when the model is null or empty. Otherwise I bind the array directly and take each column's HeaderText from model[0]. Notes gets a minimum width of 300, then I best-fit the columns. I hide the title row instead of slicing it off, because slicing would shift every row index. Any later code that maps a selected row back to model[i] stays aligned only if the title row stays bound. The designer has to wire Load to usrReportGrid_Load, and initReport probably should start using the stored model and modelparam.

A test should ask for March 2024 in rials on Ahmed's account. It should check that the headers match the first line's texts and that row 0 is invisible while the movement rows show. It should also check that a period with no lines shows the notdata text and no rows.